The generated MultiNodeHovering graph no longer builds against the current uScript actions. The list actions used here, RemoveFromListGameObject's RemoveAtIndex and ModifyListGameObject's AddToList, RemoveFromList and EmptyList, now take the GameObject list as a ref parameter instead of an out parameter. The IsSplineActive condition's In now also hands back the spline object through a second parameter. Until the call sites match, the node fails to compile and the hovering behaviour can't be used. The calls need to line up with the action signatures.

Right now the generated code calls RemoveAtIndex on the uScriptAct_RemoveFromListGameObject instance, passing logic_uScriptAct_RemoveFromListGameObject_GameObjectList_236 as out. Before the call, that array is filled from ForceNodes. It calls In on the IsSplineActive condition with only logic_uScriptCon_IsSplineActive_splineObject_237. The actions' signatures have moved, so both calls probably no longer match any overload. The list parameter is now ref, which matches what the code already does: it builds the array before the call and expects the action to hand back the changed list through it. In now also returns the spline object through out.

The fix is to make each call match its signature rather than change the actions back. For RemoveAtIndex I pass the list by ref and keep the count as out. For In I pass splineObject_237 in and receive it back through out into the same variable. The local was already assigned from local_PlatformCollider_UnityEngine_GameObject just before the call, so that assignment is still needed. The True and False reads that follow stay as they are. The write-backs after the call, ForceNodes from the returned list and local_NodeCount from ListCount, keep their order, since reading before the call would give stale data.

The same switch from out to ref has to happen at the AddToList, RemoveFromList and EmptyList call sites elsewhere in this partial class. The SetPersistentDataFloat collection there is now cast to System.String, and other call sites probably need a look too. A test should check that removing at an index leaves ForceNodes shorter by one, with NodeCount matching its length. It should also check that the IsSplineActive branch still fires True or False for an active or inactive spline.